The snail part of the demo run waits, with no limit, for the snail to turn around. If the snail never turns, the whole run hangs. The output also depends on the polling step. I want it to run for a fixed time and still report where the snail ends up and which way it faces.

Right now, after the first `Run(0.2f)`, the program polls in steps of `Run(0.1f)` while `at.localScale.x > 0`. It then prints the turn x, runs 2 more seconds, and prints the return x. That loop has no upper bound. If a change to the enemy logic stops the snail from flipping its scale, or `Uimanager.isplay` ends up false, the program spins forever instead of failing. The turn time is also only known to the nearest 0.1 s, so every position after it carries that rounding.

I'll replace the loop with a single fixed `Run(5)`. Then I print the enemy count, the final x and `at.localScale.x`. Printing the facing still proves the snail turned, without the program having to wait for the turn. The "back to" print goes away, because the fixed run already covers the return trip. The rest stays as it is: `isplay` is set false, `Run(1)` follows, and the "out of play" check confirms the snail is frozen.

The total simulated time shifts slightly, so the expected output in the test must change. It should now read back to x 3.4, facing -1, out of play 3.4. The later kick position moves to 8.4. The test should pin both the facing sign and these positions.